Lebanon quarterly withholding payments get a due date of the 15th of the month right after the transaction date. They should be due on the 15th of the month after the quarter ends. Today any transaction in the first or second month of a quarter gets a deadline that is too early.

In the "Quarterly" branch, the code fills the reporting-period dates and then sets DueDate with DTGetDayOfNextMonth(liability.TransactionDate, 15). This is the same rule the Monthly branch uses. It only gives the right answer when the transaction falls in the last month of a quarter. For a January or February transaction it returns February 15 or March 15, not April 15. The explanation text already says "the 15th day of the month following the quarter", so the calculation disagrees with its own stated rule.

My fix is to first move from the transaction date to the month after its quarter, using DTGetLastDayOfMonthAfterQuarter. Then DTGetDayOfMonth pins day 15 in that month. I build it from these existing helpers rather than adding arithmetic here. I still need to check that DTGetLastDayOfMonthAfterQuarter returns a date in the month after the quarter and not the quarter's last day. Tests should cover all three months of a quarter, plus a Q4 transaction rolling into January 15 of the next year.